The IMAP connector keeps one static list of already handled message UIDs shared by every instance. UIDs are only unique within a single mailbox and folder, so when several connectors watch different accounts or folders, a mail in one can be skipped because another mailbox used the same UID. An empty search in any mailbox also wipes the memory for all the others. Separately, a mail that throws while being processed is only logged and the run does not count as failed. The certificate-validation setting also acts the opposite of its name. Each of these should behave as configured.

Right now every UID goes into `_lastProcessedMails`, which is static and shared by all instances and runs. The check before processing asks only whether the bare UID is in that list. The UID is added before processing, so a mail that fails is not picked up again. When a search returns no mails, the `else` branch calls `Clear()` on the whole list. Two connectors watching different hosts, accounts or folders therefore mix their UIDs. One can skip a genuine new mail because the other already saw that number, and an idle mailbox erases the other mailbox's record.

I want to keep the list static, because remembering across runs is the intended behaviour. What has to change is what the list stores. I will store a key made of `ImapHost`, `ImapPort`, `Username`, `InboxFolderToObserve` and the UID, joined by "|", and build it in a small helper so the check and the add always match. A dictionary of per-mailbox sets would also work. The prefix string is smaller, though, and it lets the empty-search branch remove only this mailbox's entries. It does that with `RemoveAll` and an ordinal `StartsWith` on the key built with an empty UID, which ends in "|". I still need to confirm `_lastProcessedMails` is a `List<string>` so `RemoveAll` is available. A value containing "|" could in principle make two keys overlap, but host, port, user and folder together make that unlikely.

The per-mail `catch` logs the exception and moves on, so `hasError` stays false. I will set it there. I still need to check how `hasError` is reported further down, probably back to the caller.

The `ImapClient` constructor receives `certificateValidation` as its last argument. That parameter probably means "skip validation", so the setting currently does the opposite of what it says. I will pass the negated value.

Tests should cover several points. Two configs with overlapping UIDs should both process their mails. An empty search in one mailbox should leave the other's entries alone. A throwing mail should set the error flag and still be skipped on the next call. The certificate setting should reach the client inverted.